The studio launcher needs a way to be told, from the command line, to open the first remembered package's main window, save a picture of it to a given file, and close. This matters for unattended checks of what the window looks like. The launcher itself stays open afterwards.

Today the test for starting the studio with a platform switch calls Studio.Run in-process through the Ui helper. It only checks a summary string saying the first package opens on its profile page with the platform set. That proves the routing but says nothing about whether the window really renders. I want a shot switch that makes the main window picture itself to a PNG and then close. Testing that honestly means running the built ObtaRioStudio.exe as a real process, not calling Run. The package also has to be a real one made by Kit.Package rather than a bare temp folder.

The launcher keeps running after the window closes, so the process never exits by itself. I therefore expect Kit.RunExe to throw a TimeoutException at its 10000 limit. The real assertion is that the PNG file exists and is non-empty. The test depends on the Debug net48 output path under Kit.Repo, which needs a look to make sure it is built before the tests run. The Cfg and home handling in the executable also probably still needs checking.